The data-access helpers for running a SELECT or a non-query accept only one finished SQL string. Any value must be written into the statement text and escaped by hand. The login page is about to store derived password strings and look up users by id. It needs to pass such values separately from the statement, by @name, so they reach the database exactly as given. Existing callers must keep working unchanged.

At present `SelectDataTable(string)` builds a `MySqlDataAdapter` from the bare statement and fills a table. `executeNonSelectSQL(string)` builds a `MySqlCommand` and returns the affected row count, or -1 on error. Neither can carry parameters, so callers concatenate values and rely on an escaping helper. The upcoming `StorePassword` in the account code needs parameters. It writes a Base64 string with "$" separators into user_master.password, keyed by user_id. I'd rather bind that with `@password` and `@user_id` than extend the concatenation pattern. Adding separate parameterised methods would duplicate the open/try/log/close logic, so I'll extend the existing two.

I'll add a trailing `params MySqlParameter[]` to both methods. Each method adds the array to the command's `Parameters` collection before executing: the adapter's `SelectCommand` in one, `objCommand` in the other. Every current one-argument call still compiles and gets an empty array, which adds nothing. Calls that pass a connection as the second argument should still go to the overloads that take a connection, but that is worth a quick check. The summaries should say that @name values come from the array. A test should update a user's password through `executeNonSelectSQL` with parameters, then sign in with the new password. The forgot-password flow covers exactly that.